The example walkthrough stops short in two places. When a picture is finished, the drawing scenario should ask the child whether to draw again or watch the picture dance. The example never reaches that choice and never shows that picking dancing resumes the scenario and starts the dance. The main screen now also has a standard button next to the ordinary one. The walkthrough only presses the ordinary button, so nothing shows the standard one squashing, wobbling back, clicking and releasing its touch count. Both flows should be exercised and printed so the output documents them.

In the drawing part of the example, once the blue stroke finishes the picture, I print whether it is complete and whether the painting was saved. Then I tap home at (-420, 300). The drawing scene is now built so that after "enddraw" the scenario sets [choose] to 1, waits, and branches on [toplay]. It either runs the Dance animation on the picture or goes back to drawing. A ChooseScriptMini sits in the scene, and "7:drawing" and "8:dancing" widgets sit on the left column. The example walks past all of this without looking.

Right after the completeness line I'll look up the ScenarioPlayer with FindObjectOfType. I'll print whether it is paused, using !player.enabled, and print the value of [choose]. Then I tap the dancing widget at (-420, 80) and run a second. After that I print [toplay], the paused state and whether the picture's Animation is playing "Dance". This matches the new test, which asserts that the player is disabled before the tap, then enabled afterwards, with [toplay] equal to "1" and Dance playing. The test only waits half a second. I give a full second so the line is less sensitive to timing. The tap has to come before the home tap so the later output still makes sense. Whether the dance changes what home then shows still needs a look when I run it.

On the main screen the press-and-release code is inline. It finds "Button", counts the one-shots on _auto_AudioClick, does MouseDown and one frame, and prints the scale. Then it does MouseUp and prints every fourth of 24 frames. Copying that block for ButtonStd at (150, -200) would duplicate it. I'll lift it into a helper that takes the name and position and returns the text. The helper uses the same frame count, F1 formatting and click delta, so the output for the first button keeps the same wording with the same "button pressed: " prefix. It now comes from one WriteLine instead of a Write followed by per-frame writes.

For the standard button I also append ButtonWidgetStd.countTouchInProcess. That static is shared, and the test expects it to be 1 two frames after release and 0 once the wobble settles after 30 more frames. My helper runs 24 frames after release, which is less than the test's full wait. It is probably back to 0 by then, but I can't be sure. Whatever it reads is what the output will record. Since the click count is a delta taken before the press, the first button's earlier clicks won't leak into the second reading.

The tests cover the details. The standard button's pressed scale should be 101, and its scale should rise above that on release and settle at 100. The drawing test covers the dance choice. The example output just has to stay consistent with those.